The plugin hub sets up ads, Firebase, purchases and Facebook, but it never creates a Game Center controller. Its ad and purchase events also go nowhere that game code can easily use. Game code needs one static entry point that can react to ad results and completed purchases, for example to show a watch-video button only when a rewarded video can play. The hub should also set up Game Center with the other services.

At startup the hub builds FirebaseControl, InappPurchaseControl (with itself as listener) and FacebookControl, calling Init on the Facebook one. It forwards ad events to EventListenser and purchase results to InappListenser by product index. Nothing subscribes to those delegates here, so every game script would have to hook them itself. Game Center is not created at all. I'll construct GameCenterControl right after Firebase, in the same one-time setup. Its constructor's behaviour still needs a look, as does whether it needs an Init call like Facebook.

For routing, I subscribe StaticScriptor.ExcecuteActionMainThread_Ads and ExcecuteActionMainThread_Inapp to the two delegates at the end of setup. I do this rather than have each scene script subscribe. The names suggest they marshal work onto the main thread, and callbacks from native SDKs probably arrive off it. Going through StaticScriptor also gives the new ActionType, SceneType and RecommendControl code one static place to go through. The subscription runs once, inside the build-once setup, so it should not double-register. I still want to check that OnDestroy on a duplicate hub cannot leave a second subscription behind. A test should fire an ad event and a purchase and confirm that StaticScriptor's handlers receive each exactly once.